The scene-building code that wires the game world for tests does not set up the rate-the-game popup. Any code path that reaches the Rate singleton, for example after a mission finishes, finds no popup object and no buttons hooked up, so it cannot be exercised. The built scene needs a hidden rate popup under the canvas whose Rate, Later and Never buttons call the matching Rate actions. While in that area, the two weather effects are configured with near-identical copied setup, and a variable for the canvas panels manager is assigned but never used. Both should be tidied.

The game-start builder creates a GameStart object, a map camera, the canvas, the pause panel, the mission-done panel and its continue button, then notifications, the AI car pool and the weather manager. Nothing in it touches Rate. Since Rate is reached through Rate.getInstance() and holds a popup GameObject, any test that drives the flow to the point where the rate prompt appears would hit an unset popup. That is the gap to fill.

I'll build the popup right after the continue button is wired, since it belongs with the end-of-mission UI. I'll create it with Go("RatePopup", canvas, true) and give it three child buttons through Ui<Button>, named "Rate", "Later" and "Never". Their onClick goes to rate.RateNow, rate.Later and rate.Never. Then I deactivate the popup so it starts hidden the way a real prompt would. I'm relying on Go's third argument meaning something like a UI/rect object, which matches how canvas children are probably made elsewhere, but I should confirm that. I'll also check that Rate.getInstance() doesn't need a component on a scene object first. Wiring the listeners to the existing methods is better than copying their logic into lambdas, because a test then presses the real handlers.

The weather block sets beginingLength, equal iteration min/max of 20, canLoop and a fresh Gradient separately for Clear and Rain. Only the begin length differs: 2 for clear, 5 for rain. A small static Effect(name, begin) helper removes the copy and keeps each effect's extras, such as rain's sound and particles, next to its creation. I keep the effects array order as clear then rain, because the manager may index them. The PanelsManager local from Canvas() is never read, so I'll call Canvas() for its side effect and drop the variable. I still need to make sure canvas, the variable the popup uses, is the field Canvas() populates.

A test should confirm the popup exists under the canvas and starts inactive. It should also confirm that clicking each of the three buttons runs the matching Rate behaviour. The weather effects should keep their previous values after the refactor.